In `Get_IdgroperM`, the two values parsed from the dotted input string are held in locals whose names suggest a group-operation id and a "current" sub-account id. In fact they are the account code and sub-account code that go straight into the `KodSchetDT` and `KodSubSchetDt` columns of `tbGrOper`. The names make the queries hard to read and invite mistakes when someone edits the debit/credit columns. I want the locals to say what they actually hold. The behaviour of the method, the SQL it sends and its result must stay exactly as they are.

`Get_IdgroperM` takes a string like "10.99" and splits it on '.' with empty entries removed. It treats the first part as the account number and the second as the sub-account number. It then counts `tbGrOper` rows where `Priznok = 'Приход'`, `GrOper = 3`, and `KodSchetDT` and `KodSubSchetDt` match those two numbers. If the count is exactly 1, it returns that row's `idGrOper`. Otherwise it inserts a row named "ВВОД ОСТАТКОВ" followed by the two numbers, with the same pair used for debit and credit, and then selects the `idGrOper` again. Each query converts the parts with `Convert.ToInt32` and back to a string.

The problem is the names of the two locals. `CurIdgroperM` holds the account code, not any kind of group-operation id. `CurIdschetsubshetDtM` is a long, hard-to-read spelling of the debit sub-account. Because the method is about group operations and returns an `idGrOper`, a reader can easily think the first local is the thing being looked up rather than a filter value. That gets worse in the INSERT, where the same two locals fill four columns: `KodSchetDT`, `KodSubSchetDt`, `KodSchetKt` and `KodSubSchetKt`.

I'll rename them to `KodSchetDT` and `KodSubSchetDt`, matching the columns they are compared against in every query and keeping the columns' casing. I considered more descriptive English names. Matching the column names makes each WHERE clause read as "column equals local of the same name", which is the easiest thing to check by eye. The local name appears only as a C# identifier, and the column names inside the SQL literals are plain text, so nothing clashes. For the same reason I am not pulling the repeated SELECT into a helper or changing how the queries are built. That would make this change about more than readability and would make it harder to confirm that nothing else moved.

The method's behaviour is deliberately the same. Input with fewer than two parts still fails on `ars[0]` or `ars[1]`. A non-numeric part still throws from `Convert.ToInt32`. Extra parts after the second are still ignored, and leading zeros are still dropped by the round trip through `int`. The existing comment notes that only a count of exactly 1 reuses a group, while zero or several both lead to an insert followed by a read of the first match. That branch keeps working as it does now. Whether the several-matches case is right probably deserves its own look, separately from a rename.

Nothing outside this method should need to change. The locals are private to it, and the method's signature and return value stay the same. Callers of `Get_IdgroperM` still pass the same dotted string, though it is worth a quick search to be sure nothing else refers to the old local names in comments or copied code.

A test should confirm that the SQL is unchanged. For "10.99", the count and select should filter on `KodSchetDT = 10` and `KodSubSchetDt = 99`. When exactly one matching row exists, its `idGrOper` should come back with no insert. When none exists, a row named "ВВОД ОСТАТКОВ 10.99" should be inserted with 10/99 on both the debit and credit sides, `idBuh` 1, `IdN` 0, `Priznok` 'Приход' and `GrOper` 3, and its id returned. If the old and new versions are run on the same inputs, the statements sent to the database should match string for string.